The connection selection dialog's controller can only be used with its connection type fixed. The dialog view model has to drive either the power or the signal controller, and today it cannot do that through one common type. The connection-independent operations should be usable without knowing the connection kind.

Today IConnectionSelectionDialogController<TConnectionSelection> puts everything under one generic interface. That covers CanOpenDialog, the articles controller, StoreConnectionSelection, the DialogContentChanged event, UpdateContent, CanExecuteOk and CanExecuteCancel. It also covers the two getters whose return types depend on TConnectionSelection, GetConnectionSelectionController and GetConnectionDetailsController. A view model that handles both the power and the signal dialog has nothing non-generic to hold. It would need its own type parameter, or it would have to branch per kind.

I'm splitting the interface. The members that don't involve TConnectionSelection move to a non-generic base that derives from IController. The generic interface inherits from that base and keeps only the two typed getters. Existing implementers and generic consumers keep compiling, because the generic interface still exposes every member. I prefer this to a variant (out) type parameter: IConnectionSelectionController<T> would have to be covariant too, which probably isn't possible. The view model's field type then needs changing to the base interface. A test should check that both the power and signal controllers can be assigned to the non-generic interface, and that OK/Cancel still route correctly.